Opening the active watch in the player has three problems. When the secondary window is in a state that opens nothing, or when opening throws, the command stays subscribed to active watch item changes, so stale handlers pile up and react to later changes. Failures other than an index-out-of-range error disappear without any message, so the user clicks and nothing happens. For playlist items, the callback lookup does not match the watch being opened and can pick the wrong callback. Every failure should be reported, no subscription should outlive a failed or empty open, and the correct callback should be used.

Execute subscribes ChangedActiveWatchItem to watchViewModel.ActiveWatchItemChanged before it opens anything. Only the player action's finally block removes it. That covers the runs where the player action starts. It misses the two paths where the action never starts. The switch on SecondaryWindowState handles OpenIM, OpenPGP and OpenPGI and silently falls through for any other state. The try around the switch can also catch an exception before the player action runs. On both paths the handler stays attached to the view model indefinitely.

I can't wrap the whole of Execute in a try/finally that always unsubscribes, because the subscription has to last for as long as the player action runs. Unsubscribing as Execute returns would cut it off too early. Instead I'll define a small unsubscribe action next to the player action. It checks watchViewModel for null and removes the handler under a lock on watchViewModel. The player's own cleanup probably takes the same lock, but I still need to confirm that. I'll call the action only where the player action cannot run to its end: in a new default branch of the switch, and at the top of the catch. If the exception comes after the player action has already unsubscribed, removing the handler a second time is harmless, because removing a handler that isn't attached does nothing in .NET. The summary comment also needs rewording, since the finally block is no longer the only place that unsubscribes.

The catch block currently shows the dialog only for IndexOutOfRangeException. In that case it switches validationDialog to a Cancel-button, high-severity error. Every other exception is swallowed with no feedback. I'll keep that branch as the only thing that turns the dialog into an error. The ShowDialog call moves out of the branch so it always runs, with the same PathProvider.MessageDialogMain, the "Message:Youtube:PlayerWatchError" text and ERROR_FAIL_WATCH_PLAYING. Any other exception then appears as the information dialog that validationDialog already is when it is built earlier in the method. Only the index error raises the severity.

The playlist path has a separate bug. The lookup in YoutubeWatchPlayListCallbacks compares each callback's ItemId with that same callback's ParentModel.ItemId. So it tests each callback against itself and returns the first self-consistent one, regardless of which watch is being opened. The comparison should test the callback's ParentModel.ItemId against watchModel.ItemId, still with StringComparison.InvariantCulture. I don't intend to change the null-callback handling that follows.

There are a few edge cases. watchViewModel can be null, and the unsubscribe action has to tolerate that just as the subscription side presumably does. ParentModel is dereferenced with no null check, and that is unchanged from before. Also, a NullReferenceException thrown during the lookup now produces a visible information dialog where it used to be silent. I think that is better than swallowing it. I'll also change the "does nothing" comment to "opens nothing", since the default branch now does something.

A test should cover four things. First, put SecondaryWindowState in a state other than the three open states, run Execute, and check that raising ActiveWatchItemChanged no longer reaches the command. Second, make the opening throw an ordinary exception, and check that the handler is removed and the dialog is shown with its information settings unchanged. Third, throw an IndexOutOfRangeException and check that the dialog becomes an error with the Cancel button. Fourth, register several playlist callbacks, open one watch, and check that the callback chosen is the one whose ParentModel.ItemId matches that watch.